The movie player releases and destroys its video render texture in two separate places: once before creating a new one, and again when the player is destroyed. The two copies can drift apart. This cleanup should live in one place, with behaviour unchanged, so future edits don't miss one path and leak GPU memory.

Right now the setup code that sizes the render texture to the screen checks whether renderTexture is non-null, calls Release and then Destroy on it, and only then builds a new RenderTexture at longestScreenSize by shortestScreenSize. OnDestroy does the same null-check-and-free on renderTexture. The engine doesn't free that texture when the view goes away, so both paths matter. If one copy changes and the other doesn't (say someone adds nulling or clearing videoRenderView.texture), it risks a leak or a double free.

I'll pull the check-release-destroy sequence into one private helper and call it from both the setup path and OnDestroy. The null guard stays inside the helper, so the first setup and a destroy before any video both do nothing. I'm not adding new behaviour like nulling the field, because the setup path reassigns it right away. A test should confirm that repeated setups leave only one live texture and that destroying the player frees the last one.